Saving rootstocks with business-rule violations crashes if no item is currently selected in the list, because the violations are pushed onto the current item unconditionally. The save should instead fail cleanly and still show the violations to the user.

After collecting results from the update call on IInputRootstockService, the save handler checks businessResult.HasViolations() and, if it is true, calls CurrentItems.CurrentItem.CheckBusinessResult(businessResult) so the form can mark its fields. Nothing ensures CurrentItem is set. A save can probably run with no selection, for example after the list is cleared or when the edited rows are not the focused one. In that case the handler throws a null reference before it reaches e.Success, and the violations never appear.

I considered returning early when CurrentItem is null. That would hide the violations entirely. Instead I keep the per-item call when an item exists and otherwise call the list's own CheckBusinessResult, which this class seems to expose, so the messages still land somewhere visible. I leave the e.Success computation unchanged, so a save with violations still reports failure. A test should run a save that yields violations with CurrentItem null and check two things: no exception is thrown, and e.Success is false.